The game hall builds its awards, friends and lobby chat, but several lobby buttons do nothing. The head button has no player panel, so players cannot see their values or change their head picture, and the lobby's head image and frame are never connected. The task button opens no daily-task window. The help, settings and share buttons lead nowhere. Players therefore cannot claim daily or activity-box rewards, adjust music and effect volume, read the FAQ, watch the money page's ad, or share the game. Each of these windows should start hidden, open from its lobby button and close from its own.

Right now the hall branch of the scene setup calls only Awards, Friends and LobbyChat. Nothing creates the player panel, the activity window, the help window, the settings or the share window. CreateOrJoinRoom now has HeadImage and HeadFrame fields, and its refresh sets their overrideSprite from the head index. If nothing assigns them, that refresh probably fails with a null reference as soon as the lobby updates. So the head button and its Frame child have to be bound first. I'll add three builders next to the existing ones, PlayerPanel, DailyTasks and HelpAndSettings, so each window's setup stays in one place, the same way the lobby chat's is.

For the player panel I'll reuse the lobby's UserInfoButton as the HeadImage and bind its Frame child as the HeadFrame. Clicking the button shows a hidden UserInfoWin object. That object also carries Head, with a HeadPicContent that has a ToggleGroup, and a hidden HeadPicPrefab whose Toggle joins that group, so only one head can be picked at a time. The close button goes to UserInfoWin.CloseWindow rather than a plain SetActive(false), because CloseWindow is what sends ModifyHeadPic when Head.headIdx no longer matches the saved index. A plain hide would drop the player's choice.

The activity window lives under Window/MovableWindow. Its MovableToggles have to follow the order of the DailyTaskType enum (Daily, Sign, LevelUp, NewGift, FirstRecharge), since that enum is documented as the index into this array. I'll build them from a name array in that order rather than bind them one by one, so the two orders cannot drift apart. The ActivitySlider gets a maxValue of 150 and reports changes to OnSliderValueChange. The five box buttons are named after 30, 60, 90, 120 and 150 under ProgressBarVar, and each calls ClickActivityButton with its index 0 to 4. The loop needs a local copy of i inside each lambda. Otherwise every button would capture the final value of the loop variable and claim the wrong box.

The help window sits under CreateOrJoinRoom and gets LittleFunction. Both the help button and its close button call ToggleActive, and the FAQ button calls openHelp. The money page's Unit6 entry shows reward ad 0. The settings sliders, Music and Effect, send their values straight to AudioManager's ChangeBackGroundVolume and ChangeSoundEffectVolume, and I'll keep backGroundSlider and soundEffectSlider on SetupWindows for it to use. The share window's Share gets the hall's Canvas and a Panel sized 600 by 400. Its WeChat button calls ShareGame(0) and its Moments button calls ShareImage(1). Those calls probably reach the new sharing in HNGameManager, whose result pays the share task's award.

Every window is created through Child and Hidden, so each one probably starts inactive. Its OnEnable then runs when the player opens it, not at load. That matters for UserInfoWin, which fills its texts from the user data in OnEnable. It also matters for MovableWindow, which the network code refreshes only while it is active and enabled.

A test should build the hall and check several things. HeadImage and HeadFrame are non-null. Each window starts hidden, opens from its lobby button and hides from its close button. The toggles come out in DailyTaskType order. The slider's maximum is 150. Each box button passes its own index from 0 to 4. The head prefab's toggle belongs to the content's group. Closing the player panel after picking a different head should send a single head change.